Editing a task pulled from the server in Outlook sends the wrong dates back. Give a due date to a task whose server copy has no dates, and the server does not get that due date. A task whose server copy has only a start date can also come back with dates shifted by the local time-zone offset. Outlook due dates should reach the server as entered. When the server copy has only a start date, that start date should be sent as the due date, unchanged.

In the push path, when the remote task lacks a start date, `task.StartDate` takes `item.DueDate`. When it lacks a due date, `task.DueDate` takes `item.StartDate`. Both guards test the Outlook value against `null`. These are plain `DateTime` values, and the surrounding code already checks them against `DateTime.MinValue` and `defaultDate`, so the null test never fails. An undated server task given only a due date in Outlook therefore gets the unset start date sent as its due date, and the real due date is lost. I'll reuse the same "is set" test the outer conditions already use: not `MinValue` and not equal to `defaultDate` by `ToString()`. That way an unset counterpart falls through to what is probably the ordinary branch, sending the item's own date. Switching to a nullable type would mean changing the item model, which is more than this needs.

In the pull path, when the server has a start date but no due date, the start is used as the due date. It is marked Local and then converted to UTC. The server value is probably already UTC, so this shifts it by the local offset, and the shifted value can then be pushed back. I'll mark it Utc directly. The test should cover two cases. An undated task edited with a due date must show that due date on the server. A task with only a start date at 09:00Z must get a due date of exactly 09:00Z.